On Mono, when one row's background colour is changed in a DataGridView, every row in that grid takes the same colour. The grids should colour rows independently, as they do on .NET, and keep the larger row height that lets Chinese text show.

fitMono walks the control tree. For each DataGridView it raises RowTemplate.Height to at least the cell font height plus 8, because Mono skips drawing cell text when a row is too short for a Chinese-font line. The trouble is the read itself. On Mono, reading RowTemplate.Height makes Mono create a row style on the template row. Every row cloned from that template then shares the same style object, so setting one row's DefaultCellStyle.BackColor repaints all of them. This happens even when the height does not change.

I cannot avoid touching the template, since the height still has to be enforced. So I compute the height from the current template and then assign a brand-new DataGridViewRow, with only that height set, as RowTemplate. The new template has no shared style, so each row gets its own. Anything else configured on the old template would be lost, so I should probably check whether any grid sets template properties besides height. I will update the doc comment to explain why the template is replaced. A test on Mono should set one row's back colour and check that the other rows keep theirs, and that the row height is still at least the font height plus 8.